The fortune wheel does not react properly to being dragged by hand. A drag has no defined start, so the wheel never begins turning from where the finger actually touched it. Pressing the wheel should start a drag, releasing it should end the drag, and each drag should turn the wheel relative to the angle under the finger at the moment of the press.

Right now the handler has an OnDrag method and fields such as rotateProcess, startAngle and angl, where angl is read from transform.localEulerAngles.z. Nothing sets a drag baseline when the touch begins, though. That means OnDrag has no reliable reference angle and no flag saying a press is in progress. The fix belongs in NGUI's press event. OnDrag only carries a delta, and it would need to guess when a gesture started. OnPress fires exactly once on touch-down and once on release. So in OnPress I set rotateProcess to the pressed state, and I compute the touch's angle against the wheel's local position.

For the touch position I take UICamera.currentTouch.pos, project it through currentCamera into world space, and divide by the same 0.004166667 scale factor, which is probably the UI root's scale. Vector2.Angle only returns an unsigned angle from Vector3.right, so I add or subtract it from the current z rotation depending on whether the touch lies above or below the wheel's centre. The release path also recomputes startAngle, but that is harmless because rotateProcess becomes false. A test should check that pressing above the centre and pressing below it give start angles on opposite sides of the current rotation. It should also check that a drag after release is ignored, assuming OnDrag checks rotateProcess. That check still needs a look.